When the control recalculates its border geometry, the old border path is released separately in each of the two layout branches, one with a border and one without. Any new branch added here could easily forget to release it and leak the underlying graphics resource. I want the old path released exactly once on every recalculation, whichever branch runs.

The method reads `BorderThickness`, halves it, and then takes one of two branches. One handles a drawn border, whose bounds end at Width - 1 and Height - 1. The other handles no border, whose bounds run from -1 to Width. Each branch computes `m_rectBounds`, `m_rectBorder` and `m_rectContent`, calls `BorderPath?.Dispose()`, and then assigns a fresh `GraphicsPath`. The disposal is identical in both branches and always comes right before the new path, so it belongs before the branch. The null-conditional call covers the first layout, when no path exists yet.

Moving the disposal to the top means the old path is gone while the rectangles are computed, not after. The branches only call `Inflate` on rectangles and paddings. The lines between the thickness calculation and the branch are probably only comments, but I still need to check that nothing there touches `BorderPath` after it is disposed. Keeping the reassignment inside each branch leaves a window, while the rectangles are computed, where a disposed path is held. A test should run layout many times, with and without a border, and confirm that each run replaces the path with a usable new one.